Two date problems in the trip reports. When I filter trips by a date range, trips that arrive during the last day of the range are missing, apparently only those arriving after midnight. Also, the report of passengers per route and day is not in calendar order: rows sort by day number, so dates from different months and years get mixed. Trips should count for the whole last day, and that report should list dates chronologically.

The trip range query filters on RE.FECHA_LLEGADA <= @FECHA_MAX, and FECHA_MAX is passed as SqlDbType.Date. If FECHA_LLEGADA carries a time part, which it probably does, comparing it with a bare date means midnight of the last day. Any arrival later that day fails the check, even though the comment says arrival on or before FECHA_MAX should be included. I'll change the upper bound to a half-open form, FECHA_LLEGADA < DATEADD(DAY, 1, @FECHA_MAX). That covers the whole final day, keeps the column unwrapped so an index on it can still help, and needs no change to the parameter setup. The FECHA_MIN bound is already right, because a time on the first day is still at or after that day's midnight.

The route report selects DISTINCT FORMAT(RE.FECHA_SALIDA, 'dd-MM-yyyy') AS FECHA and orders by that same string. A 'dd-MM-yyyy' string sorts by day first, so 02-01 comes before 15-12 whatever the year. The obvious fix is to order by RE.FECHA_SALIDA, but with DISTINCT that column would have to appear in the select list, and adding it would split the merged rows the DISTINCT exists to produce. So I'll wrap the existing SELECT in a derived table T and order outside it by CONVERT(DATE, T.FECHA, 105). Style 105 reads dd-mm-yyyy, which matches the format. The {FILTROS} and {RUTAS} placeholders stay inside the inner query, so the code that fills them should not need to change.

Tests should check that a trip arriving mid-afternoon on FECHA_MAX is returned and one arriving the next day is not. They should also check that report rows spanning several months and a year boundary come back in calendar order.